Several methods in the trip log service store the HTTP reply from the trip log API in a local variable that is misspelled as "resposne". The misspelling shows up in the trip entry update, in the expense add, update and delete calls, and in the attachment add and delete calls. It makes the code harder to read and search, and it looks careless to anyone reviewing or extending the service. The variable should be spelled correctly everywhere in these methods. Behaviour must not change: requests, URLs, status handling and deserialization stay exactly as they are today.

Each method in TripLogService that calls the trip log API follows the same pattern. It builds a query string from trip.ResourceId and trip.Id, sends a request through _httpClient with PatchAsJsonAsync, PostAsJsonAsync or DeleteAsync, and keeps the result in a local named "resposne". The trip entry update then calls EnsureSuccessStatusCode on it. The expense and attachment methods read the body as a string and deserialize it into TripExpenseResponse[] or TripAttachmentResponse[].

The misspelling was probably typed once and copied into every method that followed the same pattern. Nothing is broken, because the name is consistent within each method. It is still a defect for anyone reading the code or searching for "response" while tracing HTTP handling.

The fix is a plain rename to "response" inside each affected method. Every name is local, so no signatures, interface members or callers are involved. I will keep the rename strictly mechanical. The code invites more: the comment on the expense add method notes that the status code is never checked, so an error body fails in deserialization, is logged and ends as null. Adding status checks there, or pulling the repeated send, read and deserialize steps into a helper, would change behaviour or structure. Either belongs in its own change so that this one stays trivially reviewable. The existing comments about status handling still describe the code correctly after the rename, so they stay as they are.

For edge cases, I need every use of the variable in a method renamed, not just the declaration, or the build breaks. That means the EnsureSuccessStatusCode call and each ReadAsStringAsync call. I also need to make sure no method already has a local called "response" that would clash. I will search the file, and probably the wider project, for any remaining "resposne", since the same copy-paste may have reached other services. Those other places still need a look.

No new test is needed for the behaviour, because nothing observable changes. The existing tests for these service methods, if any, should pass unchanged. The useful check is that the project compiles and that a search for the misspelling comes back empty. If tests exist for the update path, they should still show that a failed status throws and is logged. Those for the expense and attachment paths should still show that an unparseable body yields null.